The update tests only ever run against one shared server that serves the bundled data folder, so there is no way to try an update list built just for a single test. Two update behaviours have no coverage. A download that is not a valid ZIP should make the update report the failure to the user and leave nothing recorded for that file. An update list entry whose target name points outside the storage folder should never be written there. I want a test that sets up its own update list and pins down both behaviours.

The test constructor finds a free port by starting and stopping a TcpListener on the loopback address. It then builds a WebService.Server over the base directory's "data" folder with a fresh temporary database file and starts it. All of that is inline, and the folder is fixed, so no test can serve files it writes itself. I'll move the port probing and server construction into a static helper that takes the folder and returns the started server. The constructor calls it with a static field holding the data path. I could instead add a second server field to the class, but a helper lets one test build its own throwaway server and dispose it with a using block, and every other test keeps the shared one.

The new test builds a server root next to the storage folder. It uses the C/WinCE_Prg/EA600 layout, which is probably where the service looks for update lists. It copies schema.sql from the data folder, since the server probably needs it to set up its database. The UpdateList.txt has two entries. One maps City.csv to City.zip, and that zip holds plain text. The other maps "../x.txt" to x.dat. The device is started against an unreachable URL so nothing leaks to the shared server, and GBL.ws is pointed at the throwaway server for the UpdateAll call.

The test should pin down four things. UpdateAll still returns true, because one bad entry should not abort the whole run. The unzip-failure toast "解壓縮檔案失敗" appears. UpdateProgramManager.Query("City.csv") comes back null, so a broken file is never recorded as installed and will be fetched again next time. And no x.txt appears under the storage folder. That last check only covers the storage folder itself. Whether the file could land in the parent directory depends on how the update code resolves the path, and that part still needs a look.

No other code changes go with this, so the test relies on UpdateHelper and UpdateProgramManager already behaving this way. If the test fails, that points at the production update path. Because the throwaway server's root sits beside the storage folder, I should confirm it doesn't get mixed up with whatever the update code writes.